The SoftwareDistribution Business sources have drifted: several files carry using directives they no longer need, and some references are ambiguous or qualified inconsistently. In this file, the call to `CustomScripts.SnapinExeId` is one such reference. The goal is to tidy the namespace imports so that every reference resolves clearly to the intended type and the project builds cleanly, without changing behaviour.

This file imports a broad set of CyviVia namespaces: APM, Configuration, DistPkg, Services, Tasks and Tasks.Profile. Several of these probably go unused here. The one place that obviously depends on lookup is the snapin configuration path. When `taskData.cfgid` is 0, the code calls `CustomScripts.SnapinExeId(_taskTable.ConnectionString)`, and it creates the configuration only if the returned id is above 0. With so many namespaces open, the bare name `CustomScripts` can probably match more than one type, or end up matching something other than the data-layer helper. I am dropping the unused imports and writing `Data.CustomScripts` so the call is tied to the Data namespace on purpose.

I prefer a qualified name to a using alias because this file already imports `CyviVia.ManagementSuite.Data` and the SoftwareDistribution Data namespace. A short `Data.` prefix at the one call site says what it means, and a sibling file is to write `Data.CustomGroup` the same way. I still need to check that `Data.` resolves to the class I intend, since more than one namespace is named Data, and that nothing else in the file needed the removed imports. The check is that the project compiles and a custom-scripts task with cfgid 0 still looks up the same exe id and still throws SnapinNotFoundException when the exe is missing.